In NisetamaNavi, the getter that lazily finds the GameText stores an array of results in a local named `gameText`. The singular name reads like a single component, which makes the code misleading beside `mGameText`. The local should have a plural name so the code is easier to read, with no change in behaviour.

The getter checks whether `mGameText` is null. If it is, it calls `GetComponentsInChildren<GameText>(true)`, which also searches inactive children. It logs an error when the result is null or has no elements, then takes the first element. The local holding that array is called `gameText`, so `mGameText = gameText[0]` reads as if a single object were being indexed. Renaming the local to `gameTexts` makes clear that it holds several results and that the first one is picked. Other files probably get the same kind of naming cleanup at the same time, but they don't depend on this one.

This is purely a rename. The null and empty checks, the log message and the indexing stay exactly as they are. An empty array still makes `[0]` throw after the error is logged. Fixing that is a separate concern, so I am leaving it out of this rename. No test is needed beyond checking that the code compiles and the getter still returns the first GameText child.